The protocol identification code carries clutter that makes it harder to read and review. Per protocol it declares level dictionaries for events and clarifications that nothing appears to fill or read. It splits the protocol library id into a library and an id that look unused. It copies the context library list into a local just to pass it on. A misspelled variable name, "satellte", appears in two places. I want this section tidied with no change in behaviour, so that later work on the mapping logic starts from code that only contains what it uses.

Inside the per-protocol loop the method builds name, library-id, level and data maps for events (keyed by int) and clarifications (keyed by ParentKey1). From what I can tell, only the name, library-id and data maps feed the rest of the logic. eLevelMap and cLevelMap are created empty and probably never get an entry or a read. conceptLib and conceptId come from Converters.GetLib and Converters.GetID on pLibIdEntry.Value, then appear to go nowhere. The local `libs` is just CONTEXT_LIBS under another name, used once as the argument to _requestManager.TryGenerateSemantic. Before deleting any of these I need to search the rest of the method to confirm that nothing reads them. The compiler will catch a missing identifier, but I want to be sure that calling GetLib and GetID has no side effect worth keeping. They look like plain conversions, but that still needs a look.

I'm removing these rather than wiring them up because nothing downstream asks for a per-event or per-clarification level. Adding data that no consumer reads would only mislead. I'm passing CONTEXT_LIBS directly so a reader doesn't wonder whether `libs` is modified somewhere before the call. conceptLevel stays where it is, because TryGenerateSemantic still takes it.

The misspelled `satellte` appears twice: once where event satellite data goes into eDataMap, and once where clarification satellite data goes into cDataMap. Both become `satellite`. The null check and the Add calls keep exactly the same conditions. Satellite data that converts to null is still skipped, so an event or clarification can still have a name with no data entry. The early `return false` after TryGenerateSemantic also keeps its current behaviour. It can leave entries from earlier protocols in the output maps, and that is a separate problem that this tidy-up does not touch.

The neighbouring identification code has similarly vague names, such as parseValues1, protocol_cacheElement and maxEventIndex1, and I'm renaming those in the same pass for consistency. Since nothing observable should change, a test should run a representative set of protocols through this path and check that the event and clarification name, library-id and data maps come out the same as before. That should include a node whose satellite data converts to null, and a case where TryGenerateSemantic fails and the method returns false.